The gamepad handling in ButtonInput reads each button's press and release state into locals named bool0 through bool11. To learn which button a flag belongs to, a reader has to count back to the GetKeyDown or GetKeyUp call, and the number on the flag does not match the _button index once the release flags start at bool6. This slows reviews and makes it easy to wire a condition to the wrong button. The locals should be named for the button and the edge they stand for, and input behaviour must not change at all.

The method returns early when CombatController._inPause is set. Otherwise it reads six GetKeyDown results and six GetKeyUp results from GamepadHelper, one for each gamepad binding: gamepadbtnAttact, gamepadbtnSkill1 through gamepadbtnSkill3, gamepadbtn_hp and gamepadbtn_rp. The press flags feed an else-if chain that sets one of _button0 through _button5 to ACTIVE. For the attack and skill buttons it also calls ButtonAction with the matching BUTTONID. For the potion and rage buttons it calls OnReleaseInPowerButton or OnReleaseInPower2Button. The release flags feed independent ifs that set the buttons back to NORMAL, and they call ButtonAction(false, …) only for the first four buttons.

The only problem I am fixing is readability. The locals are bool0 to bool11. The number on a press flag happens to match the _button index, but on a release flag it is off by six: bool6 belongs to _button0 and bool11 to _button5. That mismatch is an easy way to pair a flag with the wrong button, and nothing in a name like bool9 tells you it means the release of skill 3.

I'll name each local after the binding and the edge it records. The press flags become attackDown, skill1Down, skill2Down, skill3Down, hpDown and rageDown. The release flags become attackUp, skill1Up, skill2Up, skill3Up, hpUp and rageUp. The stems follow the binding fields and the BUTTONID values, and for the last one the existing comment about potion and rage. I read gamepadbtn_rp as the rage binding because of the existing comment that talks about potion and rage. I considered renaming the _button fields or the misspelled gamepadbtnAttact field as well. Those are members and may be referenced or serialized elsewhere, which would need checking across the project, so I am leaving them alone. The new locals are scoped to this method, so renaming them cannot reach any other code.

I am keeping the logic exactly as it is, and this is where care is needed. Every condition has to keep the same pairing between flag, null check, gameObject.active check and button. The else-if structure on the press side and the independent ifs on the release side both stay. The existing comments already note two problems. The else-if chain handles only one gamepad press per frame. Setting ACTIVE on buttons 0 to 3 can make the same press get reported twice. Both problems deserve their own fix. Putting a behaviour change into a rename would hide it, so I will raise them separately rather than touch them here.

No other file needs changing, because none of these names leave the method. After the rename I will go through each condition and check that every Down flag still reads from GetKeyDown and every Up flag from GetKeyUp, and that each one guards the same _button index and calls the same action as before.

A test for this should pin down that nothing changed. Press each of the six gamepad buttons on its own while the matching UI button is active. The button should become ACTIVE. For attack and the three skills, ButtonAction should be called with true and the right BUTTONID. For hp and rage, the matching power-button handler should be called. Releasing each button should set its UI button back to NORMAL. ButtonAction(false, …) should be called only for the first four. A test should also confirm that no input is handled while _inPause is set, and that a null or inactive button is skipped without error.